On the overview page, the line chart and the pie chart have no right-click menu attached. A user therefore cannot save a chart image from the chart itself. Each chart should offer its save menu ("Save to file ..."). The saved file should still take the format its file name ends with, and the chart should keep its own background on screen.

The designer code adds LNCHART and PIECHART to the background panel and sets their chart types. It never assigns their ContextMenu, so contextMenuSaveLineChart and contextMenuPieCHart probably exist without being attached to anything. The Job 24 test covers the save step by calling FileExport.SaveChartImage(chart) directly. Because of that, it would pass even though a user has no menu to reach it. I'll set LNCHART.ContextMenu to contextMenuSaveLineChart and PIECHART.ContextMenu to contextMenuPieCHart right after each chart goes onto the page, so the existing menus and their handlers are reused.

The test should follow the user's path. It should click chart.ContextMenu.MenuItems[0] rather than the helper, and then drive the save dialog the same way it does now. That way it fails if the menu is missing or its first item does not save. It still has to check that the file starts with the JPEG bytes 0xFF, 0xD8 and that chart.BackColor stays unchanged. Two things still need a look: that the first item of contextMenuSaveLineChart is really "Save to file ...", and that its handler goes through SaveChartImage.